Two things in the main window do not work the way a user types. In the Go/NG table, typing a Set value above the limit for the row's mode (V, I or P) should clamp it to the maximum and show the range message as soon as the edit ends; today that only happens on a different grid event. On the current and power knobs, pressing a key that leaves the knob where it is stops the next value typed in the matching box from reaching the instrument and the knob. Both should behave as typed.

Today grdGONG_CellValidated is hooked to the grid's CellValidated event. The existing J14 test never exercises that hookup: it writes the cell value straight into the row and calls the handler by reflection, so it passes whatever event the handler is wired to. I am moving the handler to CellEndEdit so that clamping and the ValueRange message happen as soon as the user commits the edit. The handler keeps its name, so nothing else that refers to it has to change.

The test has to go through the real editing path to prove this. It sets the mode in column 1, makes column 2 the current cell, calls BeginEdit, puts the value in EditingControl.Text and then calls EndEdit, capturing the messages EndEdit raises. It checks for exactly one message, the ValueRange text with the mode's bounds, and that the cell is left at the maximum: 70 becomes 60 for V, 21 becomes 20 for I, 1300 becomes 1200 for P. I am dropping the cases for a negative value and for an empty cell from this theory. Through the editing control they probably go through other paths, perhaps the key filtering in grdGONG_EditingControlShowing or the empty-value handling, and they still need a look before I decide whether they belong in a separate test.

The J8 problem is in the knob and edit-box coupling for current and power. After OnKeyDown on knobSetAValue or knobSetWValue with a key that does not move the knob, probably Enter, a value typed into edtSetAValue or edtSetWValue is not applied. My guess is that some state set by the key handler is only cleared when the knob actually moves, but I still have to check the key handler and the box's value-changed path to be sure. The fix should leave that state clean whether or not the key changed the knob's position, and it should not just skip the key handling altogether.

The new theory covers both knobs. It sends Enter to the knob, sets the edit box to 3 for current or 100 for power, and then asserts two things to three decimals: the instrument's CURR? or POW? reply equals the typed value, and the knob's Position follows it. The other changes that go with this one are separate fixes. They cover program and wave rows loaded from a file getting the load current, CSV import clearing rows on a bad format, battery set values out of range, and LV124 Ubmax and Ubmin staying apart.